NeoAccountProvider's nested listener classes, AccountCollectionListenerImpl and OEConnectionListenerImpl, have only private constructors. The outer provider therefore cannot create them and cannot register them for account-collection and connection events. The provider needs to build these listeners itself while keeping them closed to outside callers.

Each nested listener class in NeoAccountProvider has a private constructor that takes the owning provider and stores it in ProviderOwner. In C#, a nested type's private members cannot be reached by the enclosing type, so the provider cannot build its own listeners. The obvious fix is to make those constructors internal. I would rather not change the existing signatures, because other code in the project may rely on their current shape or on reflection over them. I'll add an internal overload that takes the owner plus a second parameter of the listener's own type, which is never used, and chain it to the private constructor. Callers can pass null for that parameter.

The same pattern is needed for OEConnectionListenerImpl in NeoDestinationProvider, so I'm applying it there too. Internal still leaves the constructor open to the rest of the assembly, which is acceptable. A test should check that each listener built through the new overload carries the correct owner reference.